The scrip-detail members on the ticker-plant scrip-info classes now carry TickerPlant-style names, for example m_objTickerPlantDGCXFNOScripDetail and m_objTickerPlantBSEINXScripDetail. This file still reads the old LorvaDex-named members when it builds the DGCX FNO and BSEINX symbol lists, so it no longer compiles against the updated types. It needs to read the renamed members and keep the same symbol-gathering behaviour.

Two places in this file collect symbols for watch lists. The DGCX FNO loop casts each node to CTickerPlantDGCXFNOScripInfo and reads m_btDisplaySymbol from m_objLorvaDexDGCXFNOScripDetail. The BSEINX loop reads m_btAssetSymbol from m_objLorvaDexBSEINXScripDetail. Each loop strips trailing nulls with RemoveTrailingNullChar and adds the symbol only if the list does not already hold it. The detail members have been renamed to m_objTickerPlant… on the scrip-info classes, so these accessors refer to names that no longer exist. The other files that read these details need the same edit, and so probably do the BCX FAO and BSEEQ readers.

The fix is only a rename. I change the member name and leave the field read in each place alone: display symbol for DGCX and asset symbol for BSEINX. The BSEINX comment depends on the asset symbol to collapse many scripts under one underlying. I leave the local variable names with the LorvaDex prefix (objLorvaDexDGCXFNOScripInfo and the others) as they are, because they are local and not part of the broken contract. A test should check that the DGCX FNO list holds one entry per display symbol and that the BSEINX list holds one entry per asset symbol, with trailing nulls removed.